In build mode the menu key only opens the build menu. Once the menu is up, pressing the same key again does nothing, so Escape is the only way to close it. Players expect the key to toggle the menu. It should still open only on foot inside an owned property, and Escape should keep working. Separately, I want test coverage showing that an object moved through the objects list into another owned property's yard, such as a tavern's, stays there after the scene reloads, is listed under that property, and can then be removed.

The gate for the menu key is `CanOpenBuildModeMenu`. It needs four things: no pending build action, the OPEN_MENU key released, `LayerManager.IsLayerOpen` false, and no one-to-one conversation. The build menu is itself a layer. While it is open, the third condition fails, so the key is swallowed and the player has to press Escape. The guard was written to keep the key from firing in the middle of a placement or a dialogue. It was never meant to block closing the menu it had just opened.

I could add a separate close check somewhere in the build menu's own input handling. But this guard is already the single place that decides when the key counts. The smallest change is to relax the layer condition to "no layer open, or the open layer type is `LayerType.BuildMenu`", using `IsLayerTypeOpen`. I still need to check that the path behind this guard closes the build menu when it is already open, rather than trying to open a second copy. The test will show that either way.

The edge cases are the other layers. The prefab picker, the saveable objects list and the transform menu must still block the key, and so must a pending placement and a conversation. Only the build menu's own layer is let through. I also need to check that `IsLayerTypeOpen` does not return true when the build menu sits under another layer. If it does, the key could act while a sub-menu is showing. The doc comment on the guard should mention the exception.

In the test, the existing build-menu-key case is renamed. After opening the menu it presses the key and expects the BuildMenu movie to be gone, then presses the key again to reopen it, and finally checks that Escape still closes it. The remaining checks of that test, the owned-property and on-foot ones, stay in place.

The input helpers are moving into the shared host class as public members: `MenuKey`, `ClickButton`, `ChoosePrefab`, `MoveMouse`, `Tick`, `Press` and `Click`. The husbandry tests need the same player-driven placement, including choosing a prefab from a category other than Furniture. So `ChoosePrefab` gains a category parameter that defaults to "Furniture". The private copies and the local `MenuKey` in this test class go away.

The objects-list test becomes a real round trip. It buys the tavern as well as the house and places a chest. It then clicks the chest's Move button in the list, moves the mouse to (-20, 18), clicks, and ends the mission. After reopening the center, it asserts that the chest's global position is (-20, 18, 0). It also asserts that exactly one property in the list has non-empty Property Objects, and that this property belongs to `tavern.GetAllProperty()`. Its objects must be just "Chest", and the Scene Objects must be just "barrel". Clicking Remove must leave no chests. To keep this readable, I am adding `OpenObjectsList` and `ClickPlacedObjectButton`. The second finds the single non-empty Property Objects group and clicks the button for the requested action. Reloading the scene matters here: it pins down that the move survives the reload and that the chest is attributed to the tavern's yard, not just updated in memory.